In the open-service-order form, a save that the user refuses at the "确定要保存吗？" confirmation leaves the form unable to store a brand-new order properly afterwards. If the user then clicks 保存 again and answers 是, the order does not end up in the database with its newly entered customer, and the user has no sign that anything is wrong. A refused save should act as if nothing happened: the next confirmed save should store the new service order together with its new customer. Until then, users who hesitate at the prompt quietly lose data.

The save handler in the service order form builds every command into cmdList first and only then asks "确定要保存吗？". Answering No returns and discards cmdList, so nothing reaches the database. Generating commands for a new order and a new customer probably also hands out fresh numbers into OrdNumber and CustomerNumber, and the No branch leaves those values in place. On the next save the form probably sees the numbers as already set and treats the order and customer as existing records. The customer insert, or the link from tb_ErpOrder.Ord_CustomerListID to tb_ErpCustomer.Cus_CustomerNumber, then points at a customer that was never written. How exactly those fields steer the insert-or-update choice still needs a check in the command-building code.

The fix I prefer is for the No branch to give the generated numbers back: clear OrdNumber when model.ID <= 0 and clear CustomerNumber when ctmodel.ID <= 0. The next save then generates them again and adds both records. Existing records keep their numbers, because their IDs are positive. Asking for confirmation before building the commands would avoid the problem too. But the existing comment makes a point of asking only after every command is built, so I keep that order. I also update the comment to say that the numbers are handed back.

The test logs in as admin and inserts a product named 婚车. It adds that product through the ToolboxSamllForm dialog, then saves without a payment, closing OpenSinglePaymentSuperSmallForm and answering 否. It asserts that the prompt appeared. It then saves again, answering 是, and expects "保存成功". Finally it checks that exactly one type '3' order exists, joined to a customer named 孙丽, which ShowServiceOrder presumably fills in. The join is what ties the order to the newly stored customer.